In the jobs grid, a job saved without a secondary customer shows "0" in the secondary customer column instead of an empty cell. It should show nothing, the same way the primary customer column treats a job with no customer.

Job2.IdSecondaryCustomer is a plain long, so a job without a secondary customer carries 0. JobDataView.SecondaryCustomerLabel looks that 0 up in CustomersLabels and, on a miss, falls back to IdSecondaryCustomer.ToString(), which prints "0". CustomerLabel and JobResponsibleLabel avoid this because their ids are nullable: they look up with "?? 0", and a null id's ToString() is empty. Blanking 0 inside the label would only hide the symptom, because the domain model would still treat "no secondary customer" as customer 0. So I am making IdSecondaryCustomer a long? and making the label use the same "?? 0" form.

The gRPC mapping has to follow. The DTO field stays a non-nullable number, so the entity-from-DTO mapping turns 0 into null, and the DTO-from-entity mapping sends null back as 0. Whether the database column and any other readers of the property accept null still needs a look. The test saves a job with no secondary customer as admin, resets the shared state and reloads it. It then asserts that the grid row's SecondaryCustomerLabel is the empty string.